The crafting test in the user-data tests only covers the free-treasure slot. It starts a craft, ends it by calling Net.ReqCraftEnd directly, and checks that the slot empties and that the gold matches the server's. It never checks what a real craft gives the player: the item kept in the Crafting slot while the craft runs, and that item arriving in the bag when the craft panel's completed bar is pressed, with the award popup showing it. It also never checks that ending an empty slot brings up the server error. These are the flows players actually go through.

Today the crafting test builds a small Grade table of three rows, with the third row's TableOpenGrade set to 5. It logs in with soul_gold 40 and checks the slot states: FreeTreasure is Empty, Crafting is Lock, and GetCraftSlotOpenCount is 2. It then calls ReqCraftStart_FreeTreasure and sets the server user's gold to 30 by hand. After that it calls ReqCraftEnd and checks that the slot is Empty, that IsWorkingCraft is false, that the gold is 30, and that no reward has tid 4001. All of this is data bookkeeping. No panel is opened and no item reaches the bag, so an item-crafting bug would go unnoticed.

I want the test to follow the player's path instead. First I open every slot by making all five Grade rows TableOpenGrade 1. I start from TlobbySupport.PlainGameRows so the lobby scene has the tables it needs. I add a SkillAndItem row 3001 named "Sword" so the award popup can draw the item, and the server messages so the error popup has text. Setting gold by hand after the fact is replaced by the fake lobby's CraftGold set to 10: the server takes that from 40 and the client should show 30. In the new test that 30 is the server's own result, not a value the test wrote. This means the fake lobby needs a CraftGold setting and has to keep the crafted item's tid and count on the slot. I need to check that the fake server supports this.

The order of setup matters. I log in once so that Net.user_uid exists, then set soul_gold on the server user under the Sync lock. Only then do I load the lobby scene with LobbyScene and LoginToLobby, and wait for LobbyController.Instance.EnableInput. That way the craft panel is opened over a lobby that is ready. Next I call ReqCraftStart for the Crafting slot with tid 3001 and count 2. I check that GetCraftItemTid returns 3001 and that the gold is 30.

To end the craft I open the panel with ShowUIHelper. I wait until "CraftBar_3/UICell_CraftBar(Clone)/Completed" is active, because the bar probably shows a completed state only once the craft time has passed, so I wait on the view instead of assuming it. Then I press btnCompleted. This goes through the panel's own handling of the end, which should call ReqCraftEnd the same way the game does. The award popup should then list an UIAwardItem_N with tid 3001 and count 2. GetItemCount(3001) should be 2 and the Crafting slot should be Empty again. I match on the award's items, not on popup text, so the test doesn't depend on layout strings.

The edge case is ending a slot that is already empty. The fake server should reply with an error code, and the client should show UIPopUp_ServerError instead of quietly doing nothing. I call ReqCraftEnd directly with an empty callback and wait for that popup. The lock states and slot open count checks drop out of this test. I'll look at whether they are covered elsewhere; they are not the point here.

Last, the header comment above UserDataTests lists ReqCraftEnd and "the craft slot state" as what this file covers. Since the end is now reached through the craft panel, I'll change it to say ReqCraftStart and the craft panel's end of it. I'll rename the test so its name says the item stays in the slot and reaches the bag through the award popup.